In the import wizard's edit view, the "Zoom to layer" entry in a layer node's context menu acts on whatever tree item is currently selected, not on the node that was right-clicked. If you right-click a layer other than the selected one, the map zooms to the wrong layer. The menu entry can also be enabled or disabled based on the wrong item. Zoom to layer should always target the node whose menu was opened.

Right now the context-menu builder creates a separate menu for each tree node. For the layer-like node types (MultiPatchNode, RasterNode, SquareNode and those listed above them), though, it hands ZoomToLayerAction straight to the RelayCommand. The CanExecute predicate checks SelectedTreeItem.Layer, and ZoomToLayerAction reads SelectedTreeItem.Layer.Extents. So the node passed into the builder is ignored, and the command depends on selection state. A right-click does not reliably change that state, which is why the wrong layer gets zoomed. It is also why the selection-change handler calls CommandManager.InvalidateRequerySuggested with a comment naming zoom-to-layer.

I'll capture treeItem in closures instead. The execute delegate calls ZoomToLayerAction(treeItem), and CanExecute checks treeItem.Layer != null. Each menu item is then tied to its own node and no longer depends on selection. Inside ZoomToLayerAction I'll cast param to EditTocTreeItemViewModel and fall back to SelectedTreeItem, so any other caller that passes no item probably keeps its current behaviour. Whether such callers exist still needs a look. The invalidate call on selection change stays, but its comment should be generalised, because zoom-to-layer no longer depends on it. A test should open the menu for a non-selected layer node and check two things. The map extents should become that node's layer extents, and the menu item should be disabled for a node whose Layer is null, whatever is currently selected.